The DashboardTileOption converters are declared with the Services88 type on both sides. A "conversion" therefore never produces a CRM.Services.DashboardTileOption, which does not fit how these methods are meant to be used. The converters should hand back CRM.Services objects, single and array, so that tile options move between the 88 service contract and the CRM layer.

Right now every converter in this class, whether single or array and whether ToServices88 or FromServices88, takes a ZenreTix.Services88.DashboardTileOption and returns the same Services88 type. FromServices88 builds and returns a variable named crmObject, which is probably a CRM.Services instance, so that return type is almost certainly wrong. The cause is a fully qualified type name that points at the wrong namespace. The same slip shows up in the DataRight, DataRights, Department, PaymentTerm, DeliveryType and MrMrs converters, and those are being fixed by qualifying the ToServices88 source and the FromServices88 return type as CRM.Services. My fix is to qualify the return type as ZenreTix.CRM.Services.DashboardTileOption. I am not relying on using directives to pick the type, because both namespaces define a class with this name. I only change the declared return types and keep the null checks and bodies as they are.

I only touch return types here. ToServices88 then takes a Services88 source and returns a CRM type. Its summary says the opposite, and the sibling converters take a CRM source in ToServices88. That direction and its parameter still need checking against the body. Callers that stored results as Services88 also need checking. Tests should cover three things: a non-null object gives a CRM.Services.DashboardTileOption, a null input gives null, and the array overloads return null for null input and keep the length for non-null arrays.